The order history page on the order screen shows transaction entries in its list, and the list only loads content when the store raises a change event. It should list the user's orders and fill itself as soon as the page opens, then stay current as the store changes.

Today the history CollectionView, TransactionItems_CollectionView, builds each row with LoadTransactionItemTemplate. The page is meant to show orders, so I point its ItemTemplate at LoadOrderItemTemplate. That template probably has to be written or adjusted in another part of the file to bind to order fields. I keep the collection view's name and layout as they are, and I still need to check what the item source holds now.

For the data, ContentPage_Loaded currently goes straight to the final-message check on EventViewModel. The history only fills when OnABContentChangedEvent runs, so nothing appears until the store fires an event. Rather than add a second loading path, I call that same handler once at the top of Loaded, and later loads keep following the store's events. I still need to check that the handler can run before any event has arrived and copes with an empty store. A test should open the page with existing orders and find them listed right away, with no store event needed.